Serializing the cloud session to a record and saving a record back does not work. Building the record always yields a blank string, and saving ignores the record it is given. A record built from the session, edited, then saved should update the session's cloud values.

Right now ObtainStringFromSessionNube fills each cloud value into its fixed-width slot of a 2424-byte buffer. The URL goes at 0–199, the token at 200–2199 and the user at 2200–2299. But it never turns that buffer into the result, so callers get " ". saveCloudFromString has three faults. It allocates a fresh 2408-byte buffer and never copies sSIIGOPOS into it. It then stores keys such as "url-main-w" in lower case. The dictionary is case-sensitive and the reader uses "URL-MAIN-W", so the two never meet. I mean to fix both ends rather than patch one side.

Building the record needs the whole 2424-byte buffer converted back to a string. Saving needs a buffer of the same 2424 size, a copy of the argument into it, and the same upper-case keys the reader uses. The test should load a session from a string, build the record and match the URL, token and user slots. It should then overwrite only the URL, save, and check that findKeyCloud("URL-MAIN-W") returns the new URL while "USUISIIGO1-W" still holds the user.